The two supported accounting products are referred to by different names in different parts of the app: QB, QuickBooksDesktop and qb2003 for QuickBooks, and Sage, SageBusiness and SageDesktop for Sage 50/Peachtree. The company list, the payment processing, the tray text and the main menu each compare the configured management software against their own spelling. Every part of the app should use one agreed name per product, so that the same configured software drives the same QuickBooks or Sage path everywhere. Nothing visible to the user should change.

The company list form branches on ipGlobal.MgmtSoftware in several places. It shows the QBVersion column only for QuickBooks. In btnAdd_Click it opens frmCompanyEdit for QuickBooks and calls ipBLayer.ImportSageCompany for Sage. It runs a red-background file check per row only for QuickBooks. It shows btnImport only when integration is enabled, the software is QuickBooks and llCompany is not empty. In bwIntegration_DoWork it picks VerifyAccessCompanyFileQB or VerifyAccessCompanyFileSage. When scanning a folder it uses the "*.qbw" pattern for QuickBooks and "*.*" otherwise. All of these compare against MgmtSoftwareType.QB or MgmtSoftwareType.Sage.

That spelling doesn't match the rest of the app. The payment code compares against QuickBooksDesktop and SageBusiness, the tray text against QuickBooksDesktop and SageDesktop, and the main form against qb2003. The enum has one underlying meaning per product but is referenced under several names, so the project probably doesn't even build cleanly. The fix is to settle on QuickBooks and Peachtree and move every comparison to them. I'm choosing these over adding aliases to the enum. Aliases would only keep the confusion going, and a reader would still have to wonder whether QB and QuickBooksDesktop are really the same value.

In this form the work is a mechanical rename: QB becomes QuickBooks and Sage becomes Peachtree. Every condition keeps the same shape, so the column visibility, button visibility, background verification and file pattern behave exactly as before for each product. The form still calls the Sage-named ipBLayer methods. That's fine because only the enum member is renamed, not the business-layer API. The tray text still shows "Sage" for Peachtree, which keeps the user-facing wording unchanged.

One wrinkle is that this form lives in the IntegrationApp.Company namespace. The payment code's bare Company field is probably ambiguous against that namespace, which is why it gets qualified as Sage.Peachtree.API.Company. I'll check that nothing else relies on an unqualified Company. The bigger open question is how MgmtSoftware is persisted. If any config file stores the enum by name rather than by number, renaming the members would leave existing installs unable to read their setting. I need to look at the serializer and the stored values before renaming, and keep the numeric values unchanged. I also still need to check the enum definition and any remaining files that use the old names.

For testing, the build itself catches any leftover old names. Beyond that, a test should set MgmtSoftware to each product and check the behaviour. For QuickBooks, the QBVersion column and btnImport should be visible when companies exist, the folder scan should use "*.qbw", and verification should go through the QB method. For Peachtree, the add action should import a Sage company, the scan should use "*.*", and btnImport should stay hidden. A stored setting written before the rename should still load as the same product.